The four worker-start methods in the processor form (signer, downloader, SMS and STP log parsing) each create their thread through a redundant chained assignment into a throwaway local, then configure and start that local instead of the field they just set. The code works but reads confusingly and invites mistakes when someone edits one copy. I want each method to work directly on its own thread field, with no change in behaviour.

Each start method follows the same shape. If the existing field, for example signerThread, is non-null and a Join(100) does not finish, it returns true. Otherwise it builds a new Thread around a process object's RunProcess and assigns it to both a local named _thread and the field in one chained statement. It then sets IsBackground and calls Start on the local. The local and the field point to the same object, so the local adds nothing. It also makes a reader stop and check whether the two could differ. Since the same pattern appears four times, a later edit could easily configure the local in one place and the field in another.

I'll assign the new Thread straight to the field and set IsBackground and Start on that field. The object, the order of operations and the existing comment about background threads all stay the same. Because this runs on the UI thread and the field is read only here before the assignment, I don't see a race that the local was guarding against. If Start throws, the field already holds the unstarted thread, just as it did before. I'm leaving the four methods separate rather than merging them into a shared helper, to keep this change purely cosmetic.

No behaviour changes, so no new test is really needed. A manual check should still confirm that each job starts, that a second start attempt while one is running returns true without spawning another thread, and that closing the form still ends any running jobs.